The parameters of UIManager.BattleStart use an underscore prefix (_playerMax, _enemyCurr and so on), which is the convention for private fields here. Next to fields like _playerHealthBar they look like members. They should follow the plain camelCase parameter style so the code reads clearly, with no change in behaviour.

BattleStart takes the player's and enemy's max and current health and writes them into the two health bar sliders. It sets maxValue before value, because the slider clamps the value to its current max. The parameters are named with a leading underscore, the same prefix the class uses for its serialized fields such as _playerHealthBar and _enemyHealthBar. A line like maxValue = _playerMax then reads as if it copies one field into another. Renaming the parameters to playerMax, playerCurr, enemyMax and enemyCurr removes that confusion.

This is a rename only. The assignment order, the sliders touched and the call to StartCoroutine(BattleStartCoroutine()) all stay the same. C# callers pass these arguments by position, so no call site should need to change unless something uses named arguments, which is probably not the case but is worth a quick search. No test is needed beyond confirming that the bars still start full and correct at battle start.